The building info menu does not show a building's maximum-level exploration bonuses. When a building's max status is of the Explore kind, nothing appears. Players should see the exploration time rate as a percentage and the exploration deck size with its bonus, like the other max-status bonuses.

The max-status section of BuildingInfoMenu switches on MaxStatusType. For each case it turns on the matching child object of maxStatusObject, fills in its labels from info, and moves that object to the running posy so the entries stack. The GalleryRoom case ends this way. Explore has no case, so a building with that status falls through and shows nothing. I am adding an Explore case in the same pattern. It activates ExploreObject and sets ExploreTimeValueLabel to durationRate followed by a percent sign. It sets ExploreDeckValueLabel to the total deck size, which is 3 plus exploreDeckUp, followed by the bonus in parentheses with a plus sign.

I am keeping the per-case style rather than factoring out a helper, because every existing case copies localPosition, changes y and writes it back. Adding the case here leaves that pattern unchanged. The base deck of 3 is hardcoded, and I still need to check it against the game's actual exploration deck size. I also need to confirm that the prefab has ExploreObject and both labels wired up, and that whatever advances posy after the switch also counts this entry. A check should confirm that the Explore entry shows, sits at the right height, and formats a bonus of zero as "3(+0)".